The setup code that wires controls into the GraficLogic state logic refers to the same few control properties by several different names. Depending on the file, "enabled" is spelled Control_Enabled, Enabled, Enabled_ or CanRead. Text is TextBox_Text or FillText, and checked is CheckBox_Checked. The get/set direction values are named get_ and set_. This makes the binding code hard to read and easy to get wrong. I want one consistent, readable set of property and direction names used across all the setup files. Every checkbox, text field and enable binding must keep behaving exactly as it does now.

This part of OnlySetup builds a run of bindings for a wait tick box and a series of further checkboxes and text fields. For each control it creates a fresh curObjProp holding a get-direction entry and a fresh tmp holding a set-direction entry. Both entries use the same index i and the shared storeTxtMessage, and i is incremented only after both are built. Before that run, tmp is first filled with a single set of the enabled property to False. Checkboxes bind through ManProperties.CheckBox_Checked and text fields through ManProperties.TextBox_Text. The direction comes from GetSet.get_ or GetSet.set_.

The trouble is the naming in the ManProperties and GetSet enumerations, not the logic. The same concept appears under different spellings across the setup files. Here "enabled" is Control_Enabled. The reader tab setup uses Enabled, the calendar setup uses CanRead, and CardAndUser uses Enabled_ next to FillText, ReadOnly_ and BackColor_. Someone reading any one file cannot tell whether CanRead and Enabled mean the same thing. The trailing-underscore forms get_ and set_ read like placeholders rather than names.

I am settling on one scheme: a property name followed by "Property". That gives EnabledProperty, CheckedProperty, TextProperty, ReadOnlyProperty and BackColorProperty. The directions become GetSet.GetP and GetSet.SetP. I considered keeping the control-type prefixes such as CheckBox_ and TextBox_, since this file's callers already use them. I decided against it because the prefix describes the control, not the property being set. Text is also written to text fields in CardAndUser under a different name, so a control-neutral name lets every caller share it. Keeping separate aliases for the old names would leave the inconsistency in place, so I am replacing them outright.

In this file the change is purely a rename. Each binding keeps its property kind, its direction, its index i and storeTxtMessage. The increment stays after both the get and set entries. The early tmp still sets the enabled property to False before being replaced. The comments here still say "get_ and set_ objects" in prose. They remain understandable, but they may deserve a light touch so they don't point at names that no longer exist. The calendar file likewise still has a comment mentioning "CanRead False", which needs a look.

This only works if the enumeration definitions in GraficLogic.Properties are renamed at the same time. The same goes for whatever code maps each member to an actual control property. Every other caller must move too: the reader tab setup, the calendar setup, CardAndUser, and probably other setup files I still need to search for. A leftover reference to an old name will fail to compile, which is useful because it makes missed callers obvious. One risk needs care. If the old names were separate members that the mapping code treated differently, folding them into one member would change behaviour; this applies to Enabled vs Enabled_ vs Control_Enabled, and especially CanRead. I need to confirm in the mapping code that they all drove the same control property before collapsing them.

For verification, the build itself catches stale names. Beyond that, a test should walk the logic tables built by this setup and check several things: each control index has a get entry and a set entry with the same property kind as before (checked for the checkbox run, text for the text fields), the directions are get and set respectively, and indices stay paired and consecutive. A check that setting the enabled property to False still disables the target control would guard the merged enabled names.